High score entries need to record whether a run was solo or co-op, not just a yes/no flag. Today the entry only carries a true/false value, so a co-op run cannot be told apart when scores are recorded, saved and read back after a restart. The wanted outcome: solo and co-op runs keep their play style through saving and reloading, each score lands in the right difficulty table in the right order, and the high score screen draws all six tables (easy, standard, hard, each plain and super) for both kinds of entry.

The high score screen walks six lists on the high score manager: mHighScores_Easy, _Easy_Super, _Standard, _Standard_Super, _Hard and _Hard_Super. For each row it draws the character icon and then reads the entry's mSuperStyle straight into a local bool. That bool picks the horizontal step before the next column. Once the entry's mSuperStyle holds the play style as an int from eSuperStyle, these six assignments stop compiling. That is the one thing in this file that must change.

I want to keep the local bool and convert at the point of reading, so the rest of each row's drawing code stays as it is. The conversion I use is mSuperStyle != (int)eSuperStyle.coop, which means any non-co-op entry counts as the single-player style. I could test for equality with soloplay instead. But then an unexpected stored value would fall to the co-op branch. Treating "not co-op" as the default seems the better fallback, especially for save data written before this field carried a style, which probably holds a 0 or 1. Both branches of the ternary currently add 69, so the choice does not move anything on screen today. It only matters if the offsets ever diverge, and I am not going to change them as part of this.

All six blocks follow the same pattern, so every one of them needs the same change. If I miss one, the build breaks. The rest of the work is elsewhere. The entry type and the score creation calls (CreateAndInsertScore and CreateAndInsertCoopScore) need to take the style. The save manager needs to write and read the int so that mSuperStyle and mPilot survive a reload. Co-op pilot pairs, such as GraceAkane, need to be stored in mPilot.

A test should record solo and co-op scores, save them, start a fresh game that loads from the same folder, and then check three things. The solo hard scores should appear in mHighScores_Hard_Super, highest first. The co-op normal score should appear alone in mHighScores_Standard with the combined pilot. The tables that received nothing should stay empty. It would also help to check that the screen draws co-op entries without trouble.